Payment-date reminders are meant to follow their settings switch, which is on unless the user turns it off, from the very first start. A device test needs to prove this across a reboot and across a restart after the switch is turned off. It must drive the same onboarding and datalab scenario choice that the registration tests already use. Today those steps are private to the registration tests, so another test class cannot reuse them.

In the registration tests, `Onboard` is a private static helper. It closes the update notice, taps past the welcome page and types the PIN twice. The first test then picks the datalab date, dataset and scenario through a run of inline taps: the date field, typing "1 01-03-2025", "Gereed", "Volgende", the demo.user dataset and finally the scenario name, whose returned screen holds the tabs. The new reminder test lives in another class and needs the same steps twice: once after onboarding, and again after the app restarts and the PIN is re-entered. Copying the tap sequence there would let the two drift apart if the datalab screens change, so I'd rather share it.

My plan is to make `Onboard` internal and move the scenario choice into an internal static `ChooseScenario(phone, scenario)` that returns the screen text from the last tap. Existing callers keep their assertions on that text. The first registration test then becomes one call, with the same taps in the same order, so its behaviour should not change. The date stays fixed at 1 March 2025 because the scenarios are built against it. The reminder test should pin down that alarms are set with notifications granted and survive a reboot. After the switch is turned off, the next start should set none while the Toeslagen tab still opens.